The menu loaders size and index their day/night background lists with bare literals: a 2 for the count, and 0 and 1 to tell day from night. Nothing links those numbers to the game's day-cycle definition. If the cycle changes or gets reordered, the menus would quietly load the wrong art or skip entries. The menus should be tied to the real day-cycle definition.

In this options menu loader, m_lanmtexCycleBG is created with capacity 2. The loop runs while i < 2, and it picks the "Images/menu/townmap_options" texture by checking i == 0 for day and i == 1 for night. Both branches load the same asset, so today the two checks only make sure each slot gets a texture. TownBackground.EDayCycle already provides eDay, eNight and a count member, eNumDayCycles. I'll cast those to int and use them for the capacity, the loop bound and the two comparisons. I'm not changing the list type or the indexing, because the rest of the code probably indexes with an int cycle value.

The credits, sound options, map location and garden menus use the same pattern and need the same edit. That includes their SetMenuBackgroundPosition loops and the (int)DayCycle == 0 colour checks. A test should load each menu and confirm that the list count equals eNumDayCycles and that the eDay and eNight slots each hold a loaded texture.